Three small problems turn up in this form. First, after the depth settings are applied, the thread that did it stays at the lowest priority for everything it does afterwards. Second, the two "ballista view" memory-write handlers allocate unmanaged memory on every click and never release it. Third, "fog to cfg" glues its first line onto whatever the config box already ends with. For example, "bind x" becomes "bind xz_fogStartDist …", which corrupts the config. The thread should get its priority back, the handlers should stop leaking, and the fog lines should always start on a fresh line.

DoDepth sends cg_colorScale and then sets Thread.CurrentThread.Priority to ThreadPriority.Lowest before a block of memory writes that ends with Memory.WriteFloat(zW, 1000). Afterwards it sends Settings.Default.depth_cfg. The existing comment already admits that the priority is never restored, so any later work on that thread also runs at Lowest. The lowered priority was meant only for the memory writes.

For the fix, I read Thread.CurrentThread.Priority into a local before lowering it and assign it back after the memory-write block, just before the depth_cfg send. That keeps the send and everything after it at the thread's original priority. I considered try/finally, but I still need to check whether anything in that block can return early or throw. If it can, the restore would be skipped on that path, and a finally block becomes the better shape. The comment has to change as well, so it describes the lowering as scoped to the writes instead of calling it permanent.

In the two handlers that write "t6_wpn_sniper_ballista_view", each click calls Marshal.StringToHGlobalUni(hex2) and keeps the pointer in test. Nothing after that reads test: the handler goes on to build the byte array, call WriteMemory and update richTextBox1. So every click leaks one unmanaged allocation. I will add Marshal.FreeHGlobal(test) right after the allocation in both places. I could drop the allocation entirely, but freeing it is the smallest change and leaves the rest of the handler exactly as it is. The WriteMemory length of 27 and the missing terminator stay as they are.

In fog2cfg_Click, the handler sets cfgBox.Text to the old text followed directly by "z_fogStartDist " and the other seven lines. If the box holds text that does not end in a newline, the first fog line merges into the last existing line. I will insert Environment.NewLine only when the box is non-empty and does not already end with "\n". Checking for "\n" covers both "\r\n" and a bare "\n", so text loaded from files with either line ending does not get a blank line added. An empty box gets no leading newline. The block itself still ends without a trailing newline, so the next append relies on this same check. The comment should say that the block starts on its own line.

Related handlers in other places are being fixed alongside this. The cfg file loader now closes its StreamReader, the Fraps hotkey is turned into a proper SendKeys code, and intensBox no longer throws on unparsable text. Those do not touch this file's logic, though the loader's unconditional leading newline is probably worth a look later for consistency.

Tests should cover fog2cfg with an empty box, a box ending in "\r\n", a box ending in "\n", and a box ending in plain text. The first three should get no inserted separator, and the last should get exactly one Environment.NewLine before "z_fogStartDist". For DoDepth, a test should check that the calling thread's Priority after the call equals its priority before the call, for example starting from Normal and from AboveNormal. The FreeHGlobal change is hard to unit-test. Repeated clicks in a longer run should show unmanaged memory staying flat.